The shared effects helper is called Kit04. That name says nothing about what the class does, so anyone reading an effect script has to look it up to understand calls like Axes, Flash, Glow, Burst, Ring and FreeMats. Give it a descriptive name, and leave every visual effect behaving exactly as it does now.

AbsolCrescentFx calls Kit04.Axes to build a side and up basis from the forward vector. On a crit it calls Kit04.Flash at 0.6 of reach. The same static helper is used across many effect classes: the ice dragon, the Absol claw, the Lugia effects, the wings, and the streak and beam effects. Glow and FreeMats manage the materials a class owns, while Burst and Ring spawn one-off visuals. The helpers work correctly. The problem is that the meaning of the class name is unclear.

I'm renaming the class to ToshiroKit and updating every call site. Arguments and call order stay the same, so no effect should change. I could leave Kit04 as a forwarding alias, but then the code would carry two names for one thing, so I'm doing a clean rename. Call sites are spread across the other effect files too, and a single missed one breaks the build. The check is a clean compile with no Kit04 references left anywhere in the project. After that, a quick in-game pass should confirm the flashes, rings, bursts and glow materials look the same as before.